The recycling list view and its related UI classes have accumulated misspelled or misleading names: helpers for setting a default transform, checking for vertical layout and computing the scroll position are misspelled. A temporary list in the refresh path is named "old" although it holds newly visible items. A float named for the Y axis also carries X offsets. The row/column helper assigns each index to the variable with the other name. This makes the code hard to read and invites wrong fixes. Please clean up the naming throughout without changing any runtime behaviour.

Right now the view has three private helpers whose names carry typos: SetDefaultTransfrom, IsVertialLayout and CalcScrollPostion. CalcScrollPostion is called from CalcInViewItems and again in the grid "fully visible items" step, and IsVertialLayout gates the vertical branch when the normalized position for an item is computed. None of this is broken at runtime, but anyone searching for "Vertical" or "Position" misses these, and the misspellings spread to any new caller. I'll correct the spellings and update every call site in the file. They are private, so other files probably don't call them, though I still want a search for any string-based lookup by the old names.

The refresh routine is worse because the names actively mislead. The list named oldInviewItems is filled with indices from _inViewItemIndices for which ItemToView returns null. Those are items that just entered the viewport and need a pooled or freshly created view, and the enter-animation queue is fed from exactly that list. Calling it "old" suggests the opposite of what it holds, so newInViewItems is the honest name. The existing comment refers to the list by name, so it has to change with it.

Similarly, scrollY is used to position ItemPanel in every layout mode. For the grid with a vertical start axis and for the horizontal layout it is an X offset, applied as new Vector2(scrollY, 0). It is really the panel's offset along whichever axis the layout scrolls, so panelOffset fits. The arithmetic stays the same: integer division by LayoutRow or LayoutColumn, the AutoItemSize loop over measuredSizeList, and the sign flip for the Y cases.

The row/column helper is the subtle one. The variables are swapped. In horizontal layout itemIndex lands in rowIndex, and in the vertical-start grid itemIndex % LayoutRow is stored as colIndex. The function then returns { rowIndex, colIndex }, so element 0 is effectively the column and element 1 the row. I could fix the names and keep the return order, but that would flip the output and break every caller. So I'll swap the names on the assignments and return { colIndex, rowIndex }. Every layout branch then yields exactly the same array as before: horizontal gives { itemIndex, 0 }, vertical gives { 0, itemIndex }, and the grid branches produce the same floor/modulo pairs in the same slots. The names finally say what the numbers mean, and callers are untouched.

The same cleanup goes into the neighbouring UI classes: the widgetVieww parameter in WidgetIndexOf, and the fuc parameters on WaitForFramesDo, WaitForSecondsDo and their coroutines, become action. The one risk there is that WaitForFramesDo and WaitForSecondsDo are protected with optional parameters. A subclass calling them with a named argument such as fuc: would stop compiling, so those call sites still need a look. Positional calls are unaffected.

For verification, the point is that nothing observable changes. A test worth keeping would compute the row/column array for a spread of indices in horizontal, vertical and both grid start axes and assert the exact pairs above. Another would check that after scrolling, ItemPanel.anchoredPosition and the set of views receiving enter animations match what they were. A clean compile of the whole project also confirms no stale references to the old names remain.